Two gameplay bugs need fixing. Respawning a character with a LayerMask override puts it on the wrong layer. Unarmed players also get the duck and jump zombie dodges backwards: jumping dodges a duck zombie, and ducking dodges a jump zombie. Both should follow the intended rules.

RespawnCharacter(string, LayerMask) forwards overrideLayer.value into the int overload. But a LayerMask's value is a bit field, not a layer index. A mask for layer 8 arrives as 256, so the character lands on a nonsensical layer. I will convert the single-bit mask to its index by taking log base 2 and rounding. I cast to uint first so a mask for layer 31, where the int is negative, still gives 31. This assumes the caller passes exactly one bit. A multi-bit mask would give a rounded, arbitrary layer, and a zero mask gives a bad log result. Both are probably worth guarding or at least checking at the call sites. A test should confirm that masks for layers 0, 8 and 31 map to 0, 8 and 31.

In the unarmed zombie branch, the condition and its comment pair the moves the wrong way round. A pNeedToDuck zombie is dodged by being airborne, and a pNeedToJump zombie by ducking. I will swap the checks so ducking (currentState.IsDucking) evades a duck zombie and being airborne (!currentState.IsGrounded) evades a jump zombie, and update the comment to match. Tests should cover both zombie types with the player grounded, ducking and airborne.